The StartMenu scene has two problems. First, the debug and check objects PlayerPrefsChecker, OverlapCircleTest (with its Obstacle) and SteamAchievementTest are built in every build. In a player build their debug keys can delete PlayerPrefs, print overlap logs or unlock achievements. They should exist only when the game runs in the editor. Second, the match options menu shows a default time of 03:00. That does not match the time a match actually gets when nobody has touched the menu. The default shown should be 05:00, and that value should also be the time used.

Today the StartMenu builder always adds SceneLoader, SteamAchievements and SteamTest. Right after them it also adds PlayerPrefsChecker, OverlapCircleTest (placed at 8, -4 with an Obstacle collider 0.3 beside it) and SteamAchievementTest. Nothing restricts these to the editor. The header comment lists them alongside the real objects. I want the debug trio to appear only in the editor. These debug objects come last, so a single early `if (!Host.isEditor) return;` placed after SteamTest is enough. Wrapping each of them in its own condition would work too, but it adds noise for no benefit. I'll also update the header comment so it says these are editor-only. Anything I add to this builder later has to go above that return.

For the time setting, the Time row's initial value text reads "03:00". The StageSelectController also has its timeSetting, which is probably the source of the match length. I'll set stage.timeSetting to 300 and make the row read "05:00" so the label and the value agree. Goals stays at 3. The arena builder will probably need an explicit firstTo of 3 so that a random stage started from the untouched menu matches the menu too.

The tests need to cover several things. A plain Game.Load of StartMenu should not react to the debug keys: nothing should change on "x", "space" or "b". When Host.isEditor is set before loading, the checks should behave as they do today, and loading in the editor should not carry over once isEditor is turned back off. The match options test should open with "TimeValue: 05:00". After one step right it should read 06:00, and setting_time and timeRemaining should both be 360. A random stage should show a timer of "05:00" with firstTo 3.